The property getters and setters in the TalviRio bindings reach the Java peer through `((global::Java.Lang.Object) this).Handle` on every call. The cast is noisy and repeated in both branches of each accessor. It also ties these members to one particular base type for no visible reason. The same pattern appears in the listener, callback and builder wrappers in other files. I want every one of these calls to use the instance's `Handle` directly, with no change in behaviour. Exact-type calls must stay virtual, and subclass calls must still go nonvirtually to the Java base.

Each accessor in this file asks whether `((object) this).GetType ()` equals `ThresholdType`. If it does, it makes a virtual JNI call such as `CallBooleanMethod`, `CallIntMethod`, `CallDoubleMethod`, `CallObjectMethod` or `CallVoidMethod` using the cached method ID. If not, it calls the matching `CallNonvirtual…` variant on `ThresholdClass`, and in that branch the method ID is looked up with `JNIEnv.GetMethodID` on every call. In both branches the object handle comes from casting `this` to `global::Java.Lang.Object` and reading `.Handle`. String results go through `JNIEnv.GetString` with `TransferLocalRef`. The `ReaderHardwareTypes` result goes through `Java.Lang.Object.GetObject<…>` with the same ownership.

The cast is the only thing I want to change. These types are probably `Java.Lang.Object` subclasses already, so the cast adds nothing except length. It also makes the code harder to move if a type ever sits on a different peer base. A plain `Handle` resolves through normal member lookup to the same property and reads better.

I am deliberately not touching the rest. The exact-type test keeps its `(object)` cast so `GetType ()` behaves as it does today. The virtual versus nonvirtual split is what stops a managed override from re-entering itself through Java, and it stays as it is. The ownership arguments and the per-call `GetMethodID` in the nonvirtual branch are unrelated to the handle, so I keep the edit confined to the receiver argument. Folding other cleanup into the same pass would make it harder to confirm the change is behaviour-neutral.

The main risk is member lookup. If any of these classes declared or inherited a differently typed `Handle` that hides the one on `Java.Lang.Object`, a bare `Handle` would bind to that member instead. Nested types such as `ReaderHardwareTypes` or a `Builder` also need a look. Inside a nested class, `Handle` must mean that instance's own handle and not something reached through an enclosing type. I will check that the compiler resolves `Handle` to the `IntPtr` handle the JNI calls expect in every class I edit. If a hiding member does exist, the build may not catch it, because another `IntPtr` member would still type-check.

The same substitution needs to happen wherever this pattern lives. That includes `removeConnectionStateListener`, `removeInventoryStateListener` and `reportConnectionStateAndBatteryInfoPeriodically`, and the builder methods such as `withSetListenBeforeTalk`, `withSingleFindContinueInventory`, `withSingleFindMode` and `withHistoryDepth`. Both the virtual and nonvirtual branches need it, so no file keeps a mix of the two styles. The `withHistoryDepth` file already calls `GetType ()` without the `(object)` cast. I will leave those conditions as they are.

For testing, the project has to build cleanly first. Then, for a plain instance of the bound type, a getter such as `IsUpdateRequired` or `MaxPower` and a setter such as `LoggingStatus` should return and store the same values as before through the virtual path. A managed subclass that overrides one of these properties and calls `base` should reach the Java base once, through the nonvirtual path, without recursing. String getters like `ReaderDescription` should still map a null Java result to null. `ReaderHardwareType` should still return the wrapped enum-like object.